The Property business components do not build cleanly. PropertyEquipmentType's file imports a Core namespace it does not use. Unlike some sibling types, the class also gives callers no public, compile-time constant for its fully qualified type name. The project should compile, and callers should be able to refer to the type's name without hard-coding strings.

Right now the PropertyEquipmentType file imports Welririx.Core.Audit alongside the Core, Data, Business and Attributes namespaces. As far as I can tell, nothing in the file needs the Audit import. I probably should not rely on that namespace resolving at all, since other Property files are also dropping imports of Core namespaces they do not use. Removing the import is simpler than adding a reference just to satisfy it. I still need to check that no attribute or type from that namespace is used further down the file.

The class itself has no public name constant. Other code that needs to name the type, for example GetChild calls that pass "Welririx.Property.PropertyDetailStatus", uses string literals instead. I am adding a public const string that holds "Welririx.Property.PropertyEquipmentType". This matches what PropertyDetailStatus is getting. A const is better than computing typeof(...).FullName because it can be used in attribute arguments and switch cases. The value has to match the namespace and class name exactly. A test should assert that the constant equals typeof(PropertyEquipmentType).FullName, and that the project builds without the removed import.